On Mono the server's single-instance guard does not work. The named mutex taken at startup only excludes a second instance within the same process, so a second copy started separately runs alongside the first and both compete for the same ports and database. Starting a second server must be refused on Mono, as it already is on Windows.

Today Main creates the Mutex with MUTEX_NAME and trusts bNewMutex to decide whether another server is already running. Under Mono a named mutex is private to its process, so every launch gets bNewMutex true and carries on. I need a lock that every process on the machine sees. A file lock does that, so I open a file next to the assembly, named from Assembly.Location plus ".lock". I open it OpenOrCreate with FileShare.ReadWrite so that opening it never fails on its own, then call Lock(0, 1). If another process holds that byte, Lock throws an IOException, and I treat that as "already running". I AND the result into bNewMutex so the existing refusal path handles both cases and the Windows behaviour stays as it is.

The FileStream has to sit in a static field, fsRunLock, so it is not collected or closed while the process runs. When the process exits, the OS releases the lock. The lock file is never deleted. That is fine, because only the lock on it matters, not whether it exists. A test should start two separate processes and check that the second one exits, and that a restart after the first process dies still succeeds.